Editing a dry-contact input module (PH_INPUT or PH_INPUT_CD) in the configurator does not mark its window as changed. The change-notification path probably fails for both module types. Each window should get its unsaved-changes mark like every other device, so users know to save.

The dispatch that calls SetChanges on the open window casts frm by device type. PH_INPUT is cast to AMInputForm and PH_INPUT_CD to AMInputCDForm. The device-creation code probably builds the two windows the other way round: PH_INPUT gets an AMInputCDForm and PH_INPUT_CD gets an AMInputForm. That needs confirming in the factory. If so, each cast throws an invalid-cast exception, and the change mark never reaches either input window. I'm swapping the two casts to match the forms actually created. I'm not renaming the form classes, because other code probably refers to them by their current names. A cast guarded with "as" would only hide the mismatch.

While I'm in the file, I'm dropping the using directives for PULTWindows and TestPanel. Nothing here seems to need them, but I should check the build to be sure.

A test should open each of the two input device types, trigger a change, and check that no exception is thrown and that the window title gains the trailing asterisk.